After a restart, the Kv computed for a sensor is wrong. The sampling window is first filled from the readings of the last hour stored in the database, but the running mean does not reflect those stored points, or points that are later trimmed out of the window. The mean, and so Kv, should always be that of the points actually in the window.

Today, after trimming old points and adding pKJAPoint to m_DataList, the code updates m_pTotalAvg incrementally: it scales the old average by Count-1, adds pDateValue and divides by Count. That only holds if m_pTotalAvg already averaged exactly the remaining points. After the window is seeded from the database, or after points fall out of the front, it does not. The existing comment says as much: an average of 10 over 4 points, one point trimmed and 16 added, gives 11.5 whatever the trimmed value was. The mean then drifts, and Kv drifts with it.

I could try to correct the running sum by subtracting each trimmed value and adding in the seeded ones. But the window is small, so I simply recompute the mean from ProSensorValue of every point in m_DataList. That is always correct and needs no state to stay in sync. Count is at least 1 here because the point has just been added, so the division is fine. The test should seed three stored readings, feed one new one through a fresh instance, and check ProKV, and the KvValue in RealData, against the sample standard deviation of all four values divided by their mean.